The CRM code that looks up an open service request by account, address, asset and request type does not build. Its conditions use a comparison operator name that the data layer does not offer, and a few other CRM lookups have the same problem. I want these lookups to compile and to keep their meaning: only an unresolved request matching all four keys is loaded, and a resolved one is never returned.

This method builds a DBOperativeCollection of five IDOperativeByCommonID conditions: the four keys and IsResolved equal to 'N'. Each one passes ComparisonOperator.Equals. Elsewhere in the CRM code, untouched conditions already use ComparisonOperator.Equal, so that is the member the data layer actually exposes. On an enum, Equals does not name a value. It probably resolves to the inherited static object.Equals method group, and passing a method group where an operator value is expected fails to compile. Neighbouring files have the same kind of wrong names: IsEqualTo, GreaterThanEqual and NotEqual need to become Equal, GreaterEqual and NOTEQUALS to compile against the enum.

I could add alias members to the enum instead. But an alias named Equals would still clash with object.Equals, and aliases would leave two spellings for the same operator. Renaming at each call site is the smaller fix and matches what the rest of the code already uses. Only the operator name changes: the paths, the key arguments, the 'N' char literal and the comment that all conditions must match stay as they are. Whether a char value binds correctly against IsResolved is a separate question that I won't touch here. A test should create an unresolved request and a resolved request for the same four keys and check that only the unresolved one is loaded. It should also check that a mismatch in any single key returns nothing.